The bookkeeping entry form misbehaves when it runs under Mono. A grid whose table receives its first row after binding does not show that row. The "remove last entry" and "remove all entries" actions pick rows from what the grid happens to display, not from the day's table, so they can remove the wrong rows or miss some. When the date changes and the user saves pending rows, the save should be filed under the earlier date. Entries must display and delete correctly on every platform.

Each refill of a grid here ends with SetDataBinding on the same DataSet and table name. Under Mono, a first row added to a table that is already bound only appears after a fresh binding. Rebinding to the identical source does not seem to count as fresh. So before each SetDataBinding of DataGrid0 and DataGrid1 I set DataSource to Nothing. This forces a real rebind and costs little. The same pattern appears in the other forms that refill and rebind a grid, and I apply it there too.

The removal code is more fragile. The last-entry index is DataGrid1.VisibleRowCount - 2, and the all-entries loop starts from VisibleRowCount - 1. Both depend on how many rows the grid is drawing and on the assumption that exactly one extra non-entry row is shown. That breaks whenever the list is longer than the visible area, and probably under Mono's rendering too. The day's table DGV1T is the actual source of the entries, so I take the last index as DGV1T.Rows.Count - 1 in both places. The existing "negative means nothing to remove" check still covers an empty table. The downward loop remains correct, because Delete shifts the later indices.

On a date change with unsaved rows, Kicho_Shori runs unless the user cancels, and then DGV1T and DGV1D are cleared. The save should land under the previous date. I save Cur_Day, set it to the trimmed Ent_Kichobi text while Kicho_Shori runs, and then restore it. Whether Ent_Kichobi still holds the old date at that moment still needs a check against the surrounding handler.

Tests should cover four things. The first row of an empty day appears after binding. Removing the last entry when more rows exist than are visible removes the true last row. Removing all entries empties DGV1T. Rows saved on a date change carry the earlier date.